On the dealer franchise value summary page, a search that finds nothing can leave the previous search's figures on screen. A user who first sees this month's sale for a dealer, then searches January 2001, gets "Record not found" but may still see the old total, which reads as if that period had sales. A search that finds no records should show the message and no rows from any earlier search.

The existing test in this class already proves that a January 2001 search for a dealer reports "Record not found". What it does not prove is what happens to the grid after a search that did find rows. On a postback page, data bound to a grid probably survives in view state unless the no-records branch clears or rebinds it. So the page could plausibly show the message above the old rows. That mismatch misleads users.

I want a regression test for exactly that sequence. I set up one area, one dealer, one item in its own franchise division, and one sale dated today with quantity 3 and price to stockiest 11. That gives a value of 33.00, which is distinctive enough to search for as ">33.00<" in the markup. I log in, go through the "Btn-1960.000" step the other tests use, and open DealerFranchiseValueSummary.aspx. The first btnGo post uses only the distributor and should show 33.00, which confirms the row was really displayed. The second post on the same browser session sets txtFromDate and txtToDate to January 2001.

The test then asserts both that "Record not found" appears and that ">33.00<" does not. The existing test only checks the message and would pass even with stale rows. Using fresh ids from NewId keeps the test independent of other data. If this fails, the page's no-records path probably needs to clear the bound grid; that code still needs a look.